In a "pritenex" install, the installer's agreement page still loads 软件使用协议.rtf, the generic agreement that this same branch deletes first. It should show that build's own agreement, 中招智写软件使用协议(法审稿).rtf, instead, and it should not leave the RTF file open after loading it.

In rtfText_Loaded, rtfPath is always the generic 软件使用协议.rtf under the base directory. The check for "pritenex" runs against that path, and when it matches, the code deletes the generic file if it exists. After that branch, the method opens the same rtfPath with FileMode.Open, which throws when the file is missing. So a "pritenex" install tries to open the file it has just deleted, and it never shows the agreement meant for it. The fix is to point rtfPath at 中招智写软件使用协议(法审稿).rtf inside that branch. The other branch keeps the generic file. I also need to correct the comment at the top, because it claims the agreement is always read from one file.

The FileStream is never disposed, so the handle stays open. I'll wrap it in a using block around Selection.Load, the same way Font now gets a using block in the bitmap drawing code. A test should check that a base path containing "pritenex" loads the legal-review RTF. It should also check that any other path loads the generic file and that the file can be deleted or replaced once it has loaded. FileMode.Open still throws if the chosen file is missing.